The key-driven game tests carry journey codes like J2, J7, J8, J15 and J21 in their method names and in the file header comments, for example J7_LevelWonByClearingTheWaves_SavesItsResults. Those codes point to a numbering that a reader of the test suite cannot look up from the tests, and they clutter the names in test runner output. The tests should be named only by the behaviour they check, and the header comments should describe what is played without the codes. Test behaviour must stay exactly the same.

Today the story level test class opens with a comment tagging it "J7 / J8 / J15 / J21" before describing a level played with keys, and each [Fact] method is prefixed with one of those codes: J7 for the won, lost-on-time, paused-clock, lost-by-death and boss cases, J8 for pause/resume/home and retry, J15 for saving stars, best time and coins, J21 for winning level_30 into the credits. The tutorial test class does the same with J2. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The need is readability and stability. The codes come from some journey list that is not part of these tests, so in the runner they read as noise and they group tests by a scheme nobody can see. They also go stale: if that list is renumbered, the names silently lie. Dropping the prefix leaves names like StarsOfTheWinItselfUnlockTheNextLevel or RetryAsksFirst_NoKeepsThePause_YesReloads, which stand on their own.

I considered keeping the grouping by other means, for example an xUnit Trait per journey, but that just moves the same opaque codes into attributes. The class names StoryLevelTests and TutorialTests already group the tests by area, which is the grouping that matters. So I only strip the prefixes and reword the header comments; the comment text after the codes stays, with "J2 the tutorial" becoming "The tutorial".

Edge cases are mostly about name clashes and references. After stripping, each name in the class must still be unique; the stripped names in this file are all distinct. Anything that refers to the old names by string, like a test filter in a build script, a CI config, or docs listing the tests, needs a look, since xUnit discovers by attribute and nothing in the bodies depends on the name. Other test files in the project probably use the same prefixes too and should be renamed together so the convention is consistent; I still need to search the project for remaining "J" followed by digits and an underscore in method names and comments. The method bodies, seeds such as Random.seed = 1, the StartGame level arguments and the inline comments stay untouched.

For verification there is no new behaviour to pin down. The test suite itself is the check: it should discover the same number of facts as before under the new names, and each should pass or fail exactly as it did, since only identifiers and comments change. A quick look at runner output confirming no J-prefixed names remain is enough.